The brace-geometry helpers in the GB50017-2013 design code misroute section shapes. Tee-section braces do not reach their own branch: the code that should serve tees, returning the bolted round-plate width or the section depth `d`, is labelled as an angle case. The brace-area switch also lists Channel a second time. Tee braces should get their own dimensions, and each shape should resolve to exactly one branch.

Three switches on the brace plate's section shape each have a branch that returns `Section.d`, or `BoltedPlateWidth` for a `BoltedRoundPlateConnector`. That branch fits a tee, but it is labelled `SectionShapes.Angle`, while the angle-style branches just above it pick between `Section.a` and `Section.b`. The label is probably a slip for `Tee`. If `Angle` is already a label earlier in those switches, the compiler rejects the duplicate. If it is not, tees probably fall to the default. Either way the fix is to relabel those branches `Tee`, not to add a new tee branch alongside, since their bodies are already the tee logic. Before relabelling I still need to check that `Tee` is not already a label in any of these switches, or I would only move the duplicate.

The area switch lists `Channel` next to `Rectangular`, `Pipe` and `IBeam`, all returning `BeamSectionArea`. I am dropping it from that group because I believe `Channel` already has its own label in the same switch. I still need to confirm that, because if it does not, channel braces would start throwing "Brace section shape not allowed". Other files have the same kind of duplicate labels (`IBeam` used where `BuiltUpI` belongs, `Tee` listed twice), so the whole project needs a check for this. Tests should check that a tee brace returns `d`, or `BoltedPlateWidth` for a round-plate connector, and that angle and channel braces still get the same values they get today.